The single-package home-screen widget should only display the chosen package's name, state and last update. Today a tap on its card opens the app at that package, the same way a row of the list widget does, and that tap should no longer launch anything.

Right now, while building the card's RemoteViews, the widget sets the background colour on widget_card_layout. It then creates an Intent for MainActivity with the package id in the "idWidget" extra. It wraps that Intent in a PendingIntent.GetActivity, using appWidgetId as the request code with UpdateCurrent and Immutable, and attaches it to widget_card_layout with SetOnClickPendingIntent. The card should not do this anymore. The cleanest fix is to drop that intent and click handler completely. Pointing it at a no-op or a different target would still leave the card tappable. The colour, the image visibility and the state-image lookup stay as they are.

MainActivity probably still needs to read "idWidget" for the list widget rows. I'll leave that path alone, but I need to check whether anything else expected this widget in particular to send it. The test's name currently promises that a tap opens the package. I'll rename it and keep the checks on the name, state and formatted last update. I'll drop the tapwidget step and the wait for PackageDetailActivity showing "Shoes".